Order amounts come out wrong on machines whose regional settings use a comma as the decimal separator. When the order JSON carries an amount such as "12.50", the order total, the delivery, packaging and service fees, the discounts and the real amount can be misread or can fail to parse, depending on the culture of the machine. Order line prices, quantities and totals have the same problem. Amounts should read the same on every machine, whatever its culture. A missing or blank amount should still leave the field at 0. Wrong totals on a receipt or in a report are hard to spot and costly.

The order entity fills itself from a JObject. For each money field (Amt, DeliverFee, FreeDeliverFee, PackageAmt, TakeOutFavour, ShopFavour, RRAmt, ServiceFee and realamt), it first checks that the key exists and that the token's string form is not blank. It then turns the token into a string and hands that string to Convert.ToDecimal. Convert.ToDecimal parses with the current culture, and the existing comment even warns that the separator in the JSON has to match the machine's. The integer fields next to them, PayType, Dinners and Sort, already go through ToObject<int> and never see the culture.

The cause is the round trip through a string. JSON numbers are always written with a dot. Once the value is a string, the current culture decides what the dot means. On a culture where the dot is a group separator, "12.50" can come back as a very different number. On other cultures it may not parse at all. It probably round-trips when the token is a JSON number, because the token's own ToString likely formats it in the same culture. That luck does not hold for amounts sent as JSON strings, and the code should not depend on it.

I could pass CultureInfo.InvariantCulture to Convert.ToDecimal. That still formats the token to a string first, so the result would depend on how the token renders itself. The code already has a better pattern in the integer fields: ToObject<decimal> lets Json.NET convert the token directly, and it handles both number and string tokens without the machine culture. That keeps the decimal and integer fields in the file parsed the same way, so I'm using it for every decimal field and rewriting the comment to say amounts no longer depend on the culture.

I'm keeping the guard as it is. A missing key or a blank value still leaves the field at 0. A JSON null renders as an empty string, so it is skipped before ToObject is reached and never has to be turned into a non-nullable decimal. A value that is neither blank nor numeric, such as "abc", still throws, as it does now. I'm not adding silent fallbacks here; the fix is only about the culture. Large or high-precision values should convert to decimal directly rather than passing through a double, though the exact behaviour of the installed Json.NET version probably deserves a quick look.

The order line entity reads BoxPrice, Price, Qty and Total in the same Convert.ToDecimal way. Its comment already contrasts them with BoxNum, which uses ToObject. It needs the same change, or an order's header and its lines would disagree under a comma culture. Qty matters in particular because it holds fractional weights like 0.5. Any other entities in the project that parse money with Convert.ToDecimal on a token string probably need a look too.

A test should set the current culture to one with a comma decimal separator, then parse an order whose amounts come both as JSON numbers and as strings like "12.50". It should assert that each field equals 12.50m, and do the same for a line item's Price, Qty and Total. It should also check that a missing key, an empty string and a JSON null each leave the amount at 0. Finally, it should restore the original culture afterwards so other tests are not affected.